In the bank reconciliation view, deleting a reconciliation leaves the header list stale. The delete handler triggers a reload, but the headers are not refetched, so the deleted entry stays visible until a full reload. After a delete, the header list should refresh right away.

OnLoadData refreshes the headers only when the argument is Initial, New or AllChildWindowsClosed, and only when this.Instance is not null. The comment says outright that SelectedItemsChanged does nothing here. The delete handler probably reloads with SelectedItemsChanged, so that reload skips the header refetch and the list keeps the deleted row. The smallest fix is to add SelectedItemsChanged to the set of arguments that refresh the headers and to update the comment to match.

I could instead have the delete handler pass one of the full-load arguments. That would probably also reset other state that a full load touches, so I would rather widen the condition here. The cost is that every selection change now refetches the headers, not only deletes. I still need to check which other places raise SelectedItemsChanged and whether the extra fetches matter. A test should delete a header and assert it no longer appears, and should check that changing the selection still leaves the list correct.